Several UI tests need to run part of their body as the full game rather than the trial, and each repeats its own manual flip-and-restore of the trial simulation setting. I want one shared way to do this, so the setting is always restored and the tests read cleanly.

In the level picker test, the body that taps a later level sets Guide.SimulateTrialMode to false, runs the input handling and assertion, and puts the flag back to true in a finally block. The same try/finally pattern appears in the create-game test and in the gesture-disabled play test. Each copy needs the GamerServices using directive, and each is a chance to forget the restore. Because the flag is global, a missed reset would make later tests run in the wrong mode.

I'll add a static helper to GameHost next to the existing console-capture helper, which already uses the same try/finally shape. The helper takes an Action, turns trial simulation off, and restores it to true in finally. Tests already import GameHost statically, so each call site becomes a lambda wrapper, and the GamerServices import moves into GameHost. Like the old code, the helper restores true rather than the previous value, which only fits if every test begins in trial mode. The assertions inside each test stay the same, so the existing tests cover the change.